When the library writes DXF output, SPLINE and MTEXT entities are missing their subclass markers (the group code 100 AcDbEntity and AcDbSpline / AcDbMText records). Other DXF readers depend on these markers and may reject or misread the files. The written entities should carry them, and a test should confirm it.

The round-trip test already writes "more.dxf" and compares the shapes it reads back with SameShapes. That only proves our own reader accepts the file. Our reader is probably lenient about missing 100 subclass records, so a SPLINE or MTEXT written without AcDbSpline or AcDbMText still passes. Other readers are stricter. The fix belongs in the DXF writer, which probably lives in another file. It needs to emit "100 AcDbEntity" right after the entity type, then layer code 8, and then the entity-specific subclass marker before that entity's own group codes.

For the test, I read the written text and use a regex per entity: the type name in upper case, then AcDbEntity, then the layer line, then a lazy run of any lines up to AcDb plus the entity name. The lazy match lets the test tolerate other common codes between the markers. It anchors on "\r\n", so it assumes the writer uses CRLF line endings. The regex is unanchored and "more.dxf" should contain a spline and an mtext, so one match of each is enough.